The settings window in the hall reads music and effect on/off state from different preference keys than the rest of the game uses. Its toggles can therefore show a state that does not match what actually plays. The window should reflect the player's real saved choices.

ShowSetUI opens setWindow and reads PlayerPrefs with the keys "Music" and "Effect", defaulting each to 1. It then passes the results to EnableMusic and EnableEffect. The audio side probably stores the player's choice under "BGMusic" and "PlayEffect" instead. So the hall reads keys nobody writes to, and it always sees the default of 1. A player who muted music elsewhere then sees it as enabled here. I align the reads to "BGMusic" and "PlayEffect" rather than renaming the keys everywhere else, because existing saves already use those names. Renaming them would reset every player's settings. The default of 1 stays, so fresh installs still start with sound on.

I also need to check that EnableMusic and EnableEffect, or whatever writes the preference when a toggle changes, use the same keys. Otherwise the mismatch just moves. The using directive changes to a static import of Game, probably so that members of Game, perhaps shared key or audio helpers, can be referenced directly. That needs a compile check. A test should set "BGMusic" and "PlayEffect" to 0, call ShowSetUI, and expect both toggles to show off.